Pressing the homing start button with neither low-active nor high-active sensor polarity chosen still goes ahead: the P_TO_P_VELOCITY command is sent a second time in place of a sensor command. Homing should not start without a polarity, and a test should cover this.

Today the homing start handler builds scIsRight as the P_TO_P_VELOCITY command. It then overwrites it with an F{n}=1 command if LowActive is set, or F{n}=3 if HighActive is set. When neither flag is set, nothing overwrites it, so the velocity command goes out again as if it were the sensor command. The handler then carries on with homing. The fix is an early return in that handler when both flags are false, placed after the velocity is sent. I prefer that to choosing a default polarity, because guessing a sensor level could drive the axis toward the wrong edge.

The test connects, sets HomingSpeed to 2, clears both polarity flags, and picks the last sensor in the list. It then checks three things: the click reports no errors, the last command is still P_TO_P_VELOCITY(2), and StartHomeButtonEnable stays true. A duplicate velocity send would also leave P_TO_P_VELOCITY(2) as the last command. So the button check probably matters most here, since that state is likely changed only after the point where the handler now returns.